Popup views in the in-game settings area subscribe to the Facebook singleton's login-success, login-failed and logout-success events but never unsubscribe. When their scene is destroyed, the singleton keeps them referenced and keeps calling them. Destroyed views should stop answering the singleton.

Right now this view hooks three FaceBook.Instance events in its startup method: OnLoginSuccessEvent, OnLoginFailedEvent and OnLogoutSuccessEvent. Nothing ever detaches those handlers. FaceBook is a long-lived singleton, so after the view's GameObject is destroyed its delegates hold the component alive. A later login or logout still invokes handlers on a destroyed Unity object. Those handlers probably touch UI that is already gone.

The fix that fits Unity's lifecycle is an OnDestroy that removes each of the three handlers with -=, mirroring the subscriptions. OnDisable would also drop the handlers whenever the view is merely deactivated, and that is not wanted. Detaching in OnDestroy matches how the other holders are being fixed, as the Facebook, leaderboard and settings holders already get the same treatment. A test should destroy the holders, then trigger the singletons and confirm no destroyed view reacts, for example that the dim layer stays hidden.